Some enum aliases in the UI and game code repeat magic integers instead of pointing at the members they duplicate. Gloves, equip-auto-bag, antique and mount item types, and avatar body/weapon values can drift out of sync. Each alias should follow its source member automatically, keeping today's values.

In the UI enums, EET_Gloves is hard-coded to 9 and EQUIP_AUTO_BAG to 8. Its sibling members in the second enum are already written as references (equip = E_Equip, mountPart = E_MountPart). The literals are duplicates of other members, probably Glove and E_Equip. If either source member is renumbered, the alias silently points somewhere else. The game-side enums have the same pattern: EItemType_ArT = 127, Mounts = 131, TheAvatar_1_Body = 7 and TheAvatar_2_Weapon = 8. These sit alongside aliases like EHeroEquip = Equip. I want every alias expressed as a member reference. For Mounts that means a cast from the global EItemType.E_MountItem, since that value lives in another enum type.

The risk is a value change. Glove must currently equal 9 and E_Equip equal 8. Antique, E_MountItem, Body and Weapon must equal 127, 131, 7 and 8. In the avatar enum, Body isn't in view and Weapon is 2, which differs from the old 8. I need to confirm that this is intended, or that Weapon there resolves to a different member. Serialized values, switch statements and network codes that rely on the numbers need a look. A test should assert each alias's integer value, and flag any that move.